When a quiz game closes, whether it finishes on the podium, is stopped or is discarded, the quiz screen that hosts the board is never told. Editing stays tied to whether a game is open, and the quizzes and playlists need reloading once a game is over. The board should tell its host exactly once at the moment a running game closes, so the host can react after the board shows its final state.

QuizPlayViewModel takes everything from `_game.Snapshot()` into `State`. The stage options, the ranking, the timer, the song and the pause are all derived from it. Since every property reads from State, the natural refresh raises `OnPropertyChanged(string.Empty)`. That means a host listening to PropertyChanged cannot tell from the property name that IsOn has just turned false. It would have to keep its own copy of the previous value. I would rather the board announce the closing itself, so I am adding an `Ended` event and detecting the transition in the one place that rereads the game. I capture `State.IsOn` before taking the snapshot and raise `Ended` only when it goes from on to off. A refresh while no game is open stays silent, and a game that is still running does not fire it. The event comes last, after the collections are rebuilt and the property notification is raised, so a listener sees the final podium.

The same refresh rebuilds the options. From the answer phase on, the correct option is marked right, the others wrong, and each shows its vote count if one exists. In a duel, the options in `Off` show as wrong, and the correct one shows only once `Right` is set. Ranking rows show hearts or "Eliminato" only in elimination mode. The timer runs only while the game is on. QuizViewModel subscribes to `Ended` in its constructor. A test should check that `Ended` fires exactly once on stop, discard and natural end, and never while the game is running or already closed.